Counters drawn over the video always use the default look: there is no way to choose the text's colour, opacity, font or size. Users want to style each counter so it stays readable against different footage, and that styling should survive when the counter is copied.

Today this overlay class carries Size, IsLabelSet and Label, and its copy constructor copies only those. Nothing records how the text should look. I will add three properties. ForeColor is a SharpDX.Color whose alpha doubles as the text's opacity, so I don't need a separate opacity field. FontName is a string and FontSize is in points. The defaults are White, "Arial" and 12, which should probably match what is drawn now. Unless the copy constructor copies the new fields too, Clone would quietly reset a copied counter to those defaults.

The new counter view model splits ForeColor into an opaque System.Drawing colour and a ForeOpacity byte, then rebuilds the SharpDX colour each time one of them changes. The renderer probably still needs to read these properties, and saving and loading the scene needs a look too. A test should set the opacity through the view and check ForeColor.A. It should also confirm that a clone keeps the colour, font name and size.